New spiral and zerol bevel gear sets should again start with their cutters' own default edge radii instead of a fixed 0.12-times-module radius. Their gears should also be saved the way the base gear saves them, without writing a separate Cutter element of their own.

At present the constructor here sets both GAGT.JRV and DAGT.JRV to 0.015. It then loops over DAGT and IFCT[0] and sets MQL.EKL and MQL.JKL to 0.12 * GBO. The other set's constructor, where GBO is 0.00635, does the same. The gear class whose QTGT returns ACU also overrides NTL so that MQL.ZHV writes the cutter into a "Cutter" element, and then it calls base.NTL. I want to take out both the edge-radius loops and the override. New sets will then keep whatever edge radii the cutter type gives by default, and writing falls back to the base NTL. I am not patching around the edge radius somewhere else, because the wanted behaviour is simply that these set constructors no longer impose it.

The test that asserts a 0.12 m_et edge radius on a new spiral pinion, a finite ISO bending rating, and a zerol edge radius of 0.12 * 0.0025 goes with this, so I remove it. I still need to check that XVU, and any reader of saved files, copes when a file for this gear type has no Cutter element. Files saved with that element also need to load without harm. A sharp zero edge radius may leave the root fillet undefined for bending ratings, so I should check how rating behaves on a fresh set.